The replace plug-in has nothing to do when it runs. It asks for no input and changes nothing in the model. It should let the user pick parts and put the catalog part the engine hands over in place of each picked part, so users can swap parts from the catalog.

Right now ReplacePlugin only has its disposal logic, which ends with GC.KeepAlive(this). It has no constructor taking PluginData, so the host cannot build it with its data, and it overrides neither DefineInput nor Run. I am giving it a constructor that stores the data and opens a Model, as the insert plug-in has. DefineInput reuses PluginState.PickObjects, so the picking behaves like the search and check-in plug-ins. Run selects each picked object by its identifier and skips anything that is not a Beam. For each beam it builds the catalog part through PluginState.ImportCatalogPart at the beam's StartPoint, inserts it and deletes the original beam, and once all picked objects are handled it commits.

I am sharing the import helper rather than copying it from the insert plug-in, so that profile parts and file parts are placed the same way in both. If ImportCatalogPart returns null, meaning no importer supports the format, Run returns false straight away. Any replacements done earlier in the loop stay uncommitted in that case. A test through the console host's "run" command should pin down a few things. A picked beam should be replaced by a part at its start point. The original beam should be gone. Picking a non-beam should leave the model unchanged.